A practice replay file is written somewhere in the logs folder, with no name tying it to the match that made it. When several matches or log files exist, nobody can tell which replay goes with which log. Each match's replay should sit beside that match's log file and share its name, with a .json extension.

Today the test only checks that the logs directory under dir holds some *.log file. It then reads whatever single *.json file is in that folder as the ReplayFile. That passes as long as exactly one JSON exists, but it says nothing about which match the replay belongs to. It also breaks once more than one replay accumulates, because Single throws. The real need is for the replay writer to name its output after the current log file. The test should pin that pairing down rather than scan the folder.

I'll take the path from Logger.instance.LogFilePath. I'll assert that its directory is dir/logs and that the file exists, then read the replay at Path.ChangeExtension(log, ".json"). That ties the replay to this match's log and doesn't depend on what else is in the folder. The replay-saving code probably needs to derive its path from the logger in the same way, and LogFilePath may need exposing if it isn't already. The existing checks on isPractice and the entity counts stay as they are.